The hydraulic volume test screen needs to run a volume test for a user-chosen number of turns at a chosen RPM. When it finishes, it should show the dispensed volume as the turns counted times product 1's kg-per-turn, with two decimals. Operators need this to check calibration against real output.

The hydraulic test suite already drives the calibration screen through a helper that hosts it, and it reads the controller's `Calibracao` and `Produto1` state. The volume screen, `ApresentacaoTesteVolumeHidraulico`, needs the same flow. The operator types turns into "girosInput" and RPM into "rpmInput", presses "iniciarButton", and the simulated controller advances until `Calibracao.EmAndamento` goes false. The screen then writes the volume into the "volumeText" TextBlock. I probably need to wire the inputs to the controller's calibration run so it stops at the requested turn count. The volume should come from the counted turns times `KgPorGiro`, not from a separately measured value, so the screen stays consistent with calibration.

The test should pin down two things. First, `GirosContados` lands on 10 within a tolerance of 3 decimals, because the controller steps one second at a time and the count may not be exact. Second, the displayed text matches 10 × `KgPorGiro` formatted "F2". Running `Dispatcher.UIThread.RunJobs()` before asserting makes sure queued UI updates have landed.